In the p1SceneCode scene script, the private pubvar instance is named `xxx`. That name says nothing about what the field holds. It makes every call site (scaling, item generation, end-of-test handling, button resets, dialog drawing, scene jumps) harder to read and search. It also looks like a leftover placeholder. Please give the instance field a descriptive name that makes clear it is this script's pubvar helper, and update all its uses in the file. Behavior must stay exactly the same. This is a readability cleanup only.

The script keeps one private instance of pubvar, created inline with `new pubvar()`. It goes through that instance for the non-static helpers: AdjScale in Start, GenItems both in Start and after an answer is recorded, EndofTestX when the timer runs out or the items are used up, ResetAllmyWin for the five buttons in OnGUI, showRightWrong, CngBtnTxt, JmpNxtTstScn, and myDrawYNWin. Static state such as pubvar.xitem, pubvar.oxs, pubvar.xEnd and pubvar.timeRemaining is read through the class name. The file therefore mixes two styles: `pubvar.Something` for static members and `xxx.Something` for the instance. The name `xxx` hides that second group. Someone reading `xxx.GenItems` cannot tell at a glance that it is the same helper type whose statics sit on the line just above.

The fix I want is a plain rename to `myPubvar`. It fits the existing `myTimer` field next to it and the project's habit of `my` prefixes (myScreenW, myMsg, myDrawYNWin). It also names the type it holds. I considered making the helpers static and calling them as `pubvar.GenItems(...)`, since much of the class is already used that way. That would mean editing pubvar itself and checking whether those methods depend on instance state. It is a much larger change than a naming cleanup, and I want this one confined to this file with no semantic risk.

Every use of the field has to change together. These are the declaration, the AdjScale and GenItems calls in Start, EndofTestX in Update, the five ResetAllmyWin buttons, showRightWrong, CngBtnTxt, both JmpNxtTstScn calls, myDrawYNWin, and the GenItems/EndofTestX pair at the end of the answer handler. Missing one is a compile error rather than a silent bug, so the compiler will catch any I overlook. The field is private, so nothing outside the class can refer to it. Unity does not serialize private fields of a non-serializable type by default, so renaming it should not break any scene or prefab data. It is still worth confirming that pubvar is not marked serializable and that the field has no SerializeField attribute. Neither appears on the declaration.

I should also check that `myPubvar` does not collide with an existing local or member in this class. The members I know of are myTimer, xitembase, pictureFlag, the styles, the textures and testnum, so there should be no collision. Other scene scripts probably declare their own `xxx` instances in the same way. Renaming those is a separate decision, and this change touches only this file. The comments such as `//SyntaxTest` stay as they are.

Nothing about call order, arguments or conditions changes. Start still resets the score counters and xEnd before it calls GenItems. Update still sets xEnd before it calls EndofTestX. The answer handler still calls EndofTestX with `tt`, not `testnum`, exactly as before. I am keeping that as it is and not revisiting it in a rename.

For verification, the main check is that the project compiles and that this scene behaves identically. On starting the test, the first item appears and the countdown runs. Each of the five reset buttons still calls ResetAllmyWin with the index 0 through 4 that it already uses. Answering the last item or letting the timer expire still ends the test. The leave-early yes/no dialog still appears and jumps to the next scene. No new automated test is needed beyond confirming the build and a quick play-through.